In the endless fall, when the falling piece is shifted back up, the player is moved by a different amount than the piece, so they jump to another spot inside it. The player should be lifted with the piece and keep the same place within it, so the loop stays seamless.

At present the piece is lifted by dPieceOne, its Vector3.Distance to the fixed reference pieceOnePos. The player is lifted by dPlayer, their own distance to that same reference. Those two distances are equal only when the player and the piece lie the same distance from pieceOnePos. Once the player's distance to the reference differs from the piece's, their vertical gap to the piece changes after every shift. Distance also counts x, so a horizontal offset alone is enough to throw the lift off. The comment claims the player keeps their place, but with two separate measures they do not.

The simplest fix is to drop dPlayer and add dPieceOne to v3player.y as well. Both then move by the same amount, and the player's offset from the piece stays exactly as it was. I'll reword the comment and the summary on pieceOnePos to say that only the piece is measured and the player moves with it. A test should record the player's y minus the piece's y before the trigger fires, then check the value is unchanged afterwards. It should also use a player standing at a horizontal offset.